The CSV ingestion preprocessor, which converts a CSV file into a cached Parquet file, has no test that checks the Parquet output against real data. Add a test showing that a small CSV comes out as Parquet that DuckDB reads with correct values.

PythonIngestionPreprocessor takes a Python runtime and a cache directory, and its PreprocessCsv method returns a path to a Parquet file. Nearby tests cover error results such as IsError, but none reads back what the conversion produces. That leaves a gap: the file could exist with a wrong schema or wrong row data, and nothing would catch it. I want an end-to-end check that runs through the same Python() helper the other tests probably use.

The test writes a two-row CSV into a fresh temp directory, named with a GUID so runs cannot collide, and points the cache at a subfolder. It then opens an in-memory DuckDBConnection and queries read_parquet on the returned path, summing Units. Casting the sum to BIGINT and then calling Convert.ToInt64 keeps the assertion of 17 independent of whatever numeric type DuckDB infers. This pins down that the header was parsed, the rows survived, and the numbers are numeric. It also confirms the returned path is something DuckDB can read directly. The temp directory is deleted only at the end, so a failing test leaves it behind. I accept that.